The duplicate-document warning on the contabile prima nota compares the document type against a member name for received invoices that doesn't fit the canonical TipologiaDocumento naming used across the codebase. It should reference the canonical received-invoice member so the duplicate check keeps working once the enum's aliases are consolidated.

Today the duplicate-number check runs only when WarningOff is false, TipoPrimaNotaContDoc is Contabile, and TipoDocumento equals TipologiaDocumento.FatturaRicezione. When all three hold, it calls AlbeTorCommon.GetDuplicatoDocumento with the registration date, register, IVA sectional and document number, and it acts only if the returned DataCheck is valid. Elsewhere the same enum is being normalised, probably so that each value has a single name. FatturaRicevuta already appears in other code for the received invoice, next to DDTRicevuto and FatturaEmessa. FatturaRicezione looks like one of the variant names that is going away, so this comparison has to move to FatturaRicevuta, or it will stop compiling.

I keep the rest of the condition and the GetDuplicatoDocumento call exactly as they are and only swap the member name. One thing still needs a look: FatturaRicezione and FatturaRicevuta must have mapped to the same underlying value. If they didn't, the check would start matching a different set of documents. A test should confirm that a contabile received invoice whose number duplicates an existing registration still raises the warning, and that the warning doesn't fire when WarningOff is set.